The cached material lookup on items fails the first time it is read if any slot in the Materials array is empty. The slot has no material, but that should not break name lookups for the materials that are present. Empty slots should simply be skipped, while a duplicate name should still be treated as an error.

The property builds `_materialLookup` lazily. It walks the materials array and calls `Add(mm.name, mm)` on each entry. A null entry makes `mm.name` throw on first access, and the comment describes this as expected. Empty material slots are probably normal in practice, for example a renderer slot left unassigned. One empty slot makes the whole dictionary unbuildable. `_materialLookup` is already set before the loop, so later reads skip the build and see only the entries added before the null.

The narrowest fix is to skip null entries inside the loop and leave everything else alone. I keep `Add` and do not switch to an indexer assignment. An indexer would silently hide duplicate names, and the comment promises that a duplicate throws. The built-once caching also stays as it is. I will update the comment so it states the new behaviour.

A test should cover three things. An array with a null among valid materials should yield a lookup that holds only the non-null entries. An array with two same-named materials should still throw. An all-null array should yield an empty dictionary.